In this spell-effect branch, the effect is parented under the target's RoleRoot, but its movement tween heads toward the wrong place. It should travel to the intended offset relative to that role, the way effects in the other branches do.

Right now the effect transform is reparented to AimRoleList[i].RoleRoot, DOMove tweens it toward finalPos, which is effectOffset, and then its localPosition is set to effectOffset. DOMove reads that value as a world coordinate. So the effect starts at the offset relative to the role and then slides toward the same numbers in world space, which is usually nowhere near the target. The other branches use local moves, and the existing comment admits this one differs.

The fix is to use DOLocalMove with the same finalPos and MySpellEffect.MoveTime. That keeps the tween in RoleRoot's space and matches the other branches, and I update the comment to say so. I'm not converting effectOffset into world coordinates myself, because that position would go stale if the role moves during the tween. The localPosition assignment still comes after the tween is created and lands on the same point. It's also probably worth checking how that interacts with the tween's start value, and whether the localScale flip of -1 on x mirrors the effect visually. A test should check that when the tween completes, the effect's localPosition equals effectOffset under a moved or offset RoleRoot.